Under Mono, closing the main window does not behave properly. If I click the window's close button and answer No to the "Confirm exit" prompt, the window closes anyway. When the window really does close, the grid's selection is cleared as it is torn down, and the app tries to load that empty selection into the editor while everything is being disposed. Declining the prompt should keep the app open with the queue untouched, and closing should shut down cleanly without reacting to the grid emptying itself. Both should hold on Mono as they already do on Windows.

Right now WndProc catches WM_SYSCOMMAND with SC_CLOSE. If there is work worth protecting, it builds a question, shows MessageBox.Show with No as the default, and returns early when the answer is not Yes. On Windows, swallowing SC_CLOSE is enough, because no WM_CLOSE follows. Mono seems to send WM_CLOSE after the close request regardless, so FormClosing runs and the form closes even though the user said No. FormClosing only cancels when Busy, and in that case it turns the close into a stop request. A declined prompt on an idle form therefore does nothing to stop the close.

The simplest fix I see is to remember the refusal. I store the prompt's result in a closeDeclined field. At the top of FormClosing, if closeDeclined is set and the CloseReason is UserClosing, I clear the flag, cancel, and return before the Busy branch. The Busy branch has to come second, or a declined close during work would still set closing and cancel the batch. Clearing the flag right away matters. On Windows, where no WM_CLOSE arrives, a stale flag would otherwise block the next real close. That can still happen if some non-UserClosing close comes first, which is worth checking. Limiting the check to UserClosing lets shutdown and application exit paths through. The field has to be assigned on every prompt, so a Yes also clears any leftover refusal.

For the teardown I guard the grid's SelectionChanged handler with !Disposing as well as !loading, so LoadSelection does not run on controls that are being destroyed. Tests should cover four cases: declining the prompt leaves the form open with its queue intact, answering Yes closes it, a second close attempt after a decline shows the prompt again, and closing does not call LoadSelection while the form is disposing.